Code that checks the battle kind does not agree on one enum. This file tests for GameType.Single, while others use SINGLE, SINGLEPLAYER, CAMPAIGN, Pve or GameTypeEnum.QuickMatch. Every check for the local, client-only battle should read the same single value, so that the room-server calls are skipped reliably in local games.

NotifyMessage and Request both return false early when GameInfo.gameType equals GameType.Single. Per the comment, single-player games send nothing to the room server and the caller gets false. The trouble is the name itself. Other files test for the same local mode under different spellings, such as SINGLE, SINGLEPLAYER, CAMPAIGN, Protocols.GameType.Pve and GameTypeEnum.QuickMatch. These cannot all be members of one enum, so the build probably fails or the checks drift apart. The project is moving to one GameType enum whose PVE value means the local game: energy, damage and the finish are worked out on the client and nothing goes to a room server. That matches the meaning here exactly.

So I change both guards to GameType.PVE and leave the early return false and the rest of each method alone. I don't add a new alias, because a second name for the same mode is what caused the mismatch. A test should check that in PVE both methods return false without sending, and in PVP they go on as before.